The self-made report pages carry using directives that nothing references, and some namespaces are even imported twice, such as TelriDor.DbConnection.Parameters. This clutters the files, triggers compiler and IDE warnings, and hides real dependencies. I want these files to import only what they use, with no change in behaviour.

The code-behind for SearchSelfMadeQCBillDetail opens with a long list of using directives. Several appear unused: the print entity namespace from UserAPI, TelriDor.Web.Controls and Controls.Buttons, Core.DataProvider, Core.Repository and Platform.Repositories.Para. TelriDor.DbConnection.Parameters is imported twice. The same kind of leftovers sit at the top of the sibling report pages for PQSend bill, material report, done compute, gross profit and plan tree. Most likely they are copy-paste remnants from page templates. I am treating this as cleanup only, so I am not reorganising or sorting the directives; I only remove the ones that are dead, besides adding an alias where one is needed.

The risk is dropping a namespace that provides an extension method or a type the page really uses. The build is the test of that: each file has to compile cleanly after the trim. If dropping an import makes a name ambiguous or unresolved, as may happen with DbType elsewhere, I'll add an explicit alias, not restore the whole namespace. No tests for runtime behaviour are needed.